The didactic leave (CO) planning form reads the current processing context (the active payroll, the staff-list month and the application version) straight from the runtime session object. Other screens are moving to one shared source for that context, so this form may not see the same payroll, month or version as the rest of the app. That matters because its checks, its save logic and the payroll recompute depend on those values. The form should take its context from the same place as the other migrated forms. Its validation rules and save behaviour must stay exactly as they are.

Today the form reaches into RuntimeSession.Session in many places. InitForm reads Luna, cast to int and compared with 194, and StatPlata to decide whether to look up the person's employments in category 6. It reads StatPersonal to decide whether the month is editable, and it uses the version and isStatPlataDatasuspendariiRequired to decide whether to offer the "Alte motive (EDC-194)" reason. SetFormData, ValidareInput, the medical-certificate fallback and the save handler all read StatPersonal.LunaAn or StatPlata.IDStatPlata the same way. The save handler then passes both objects to StatPlataComputeManager.Compute.

The problem is where these values come from, not what the form does with them. Other forms are switching from GenericClass, CommonState and direct session fields to the Globals accessors: GetStatPlata, GetStatPersonal, GetUIVersion and properties such as LoadFromHistory and TipUnitate. Each form that keeps reading the session directly is another place where the "current payroll" could differ from what the rest of the UI uses. So I'm moving this form to the same accessors. I'll map Luna to GetUIVersion(), StatPlata to GetStatPlata() and StatPersonal to GetStatPersonal(), and add the using for WinSal.Classes.

I'm keeping the change mechanical on purpose. I could cache the payroll and staff-list month in locals or fields at the start of each method, which would cut down the repeated getter calls. But that changes when the values are read, and the goal here is only to change where they come from. I keep the (int) cast in front of GetUIVersion() so the >= 194 comparisons read the same as before. RuntimeSession.Session.DataSourceEdu stays as it is in the Compute call. None of the shown accessor calls cover the data source, and changing it is outside this change's scope.

The details that need care are all in the conditions, which must not drift. The September 2024 check caps the first month at 5 days unless isStatPlataDatasuspendariiRequired is set. Both total checks skip September 2024, and the recall-document requirement skips November 2024. The checks for a null payroll have to keep working through GetStatPlata(). Those are in InitForm, the medical-certificate fallback when totalCOFromPersonalDI is below zero, the new-version check before saving, and the timesheet update. The comments on the person lookups already note that they assume the person exists. I leave that behaviour alone rather than mixing a behaviour change into this one. I should still check that GetStatPlata() returns null when no payroll is open, the same way the session field does. Otherwise those checks would silently stop guarding anything.

The form does not use GetStatPlata().Stare; only other screens do. The neighbouring forms are being changed the same way, for example the other-rights form's status-5 check and the dependants form's month comparisons. Whatever still sets RuntimeSession.Session when a month or payroll opens probably needs a look, to confirm that Globals reads from the same state. Until the remaining callers move over, the two must not disagree.

For tests, I'd pin down behaviour across both version gates: below 194 there are no employment lookups and no EDC-194 reason, and at 194 or above both apply. I'd also cover the 5-day September 2024 limit, the November 2024 exemption from the recall document, and the two total-versus-TotalCO errors. Then I'd check that saving with an open payroll updates ZileConcediuDeOdihna on the matching timesheets and recomputes pay. Saving with no payroll should only write the re-planning row.